The balance test spawns its party, but the results record nothing from the heroes. Their damage, deaths and skill uses go uncounted, so a test's damage and skill totals are empty. Each spawned member's damage, death and every skill start should be counted in the written results.

Right now the loop that spawns `CurrentTest.Members` only assigns each `Instance` from `Spawner.SpawnHero(i)` and then sets `testRunning`. Nothing subscribes to the member, so the handlers set up in `RegisterMember` and `RegisterSkill` never fire for the party. I'll call `RegisterMember` for each member right after spawning it. I'll also call `RegisterSkill` on every `SkillComponent` found with `GetComponentsInChildren`, so skills on nested objects are caught too. Registering at spawn time is simplest, because that is the one point where the instance exists and we know it is a party member.

There is a second problem. `RegisterMember` picks the report's `CharacterComponent` only from the immediate children. A hero whose character sits on the root object would get a null report. I'll check the instance itself first by prepending it to the children. Other code also changes: the death handler now looks the character up from the sender's object, and grid removal is guarded. The test should pin a win, 1200 damage counted under HEROES, and at least 12 Slash uses.